Removing a component that is not an Envoy from an element crashes the lock-service bookkeeping in ComponentRemoved with a null dereference. Such removals should simply be ignored, just as ComponentAdded already ignores non-Envoy components, so ordinary edits stop throwing.

Right now ComponentRemoved casts oldComponent with "as Envoy" and immediately calls QueryService<ILockDocument>() on the result. When the removed component is any other kind of Element, the cast yields null and the call throws. The existing comment even admits that, unlike ComponentAdded, there is no type test here. Only an Envoy carries lock services to unsubscribe from, so a non-Envoy removal has nothing to undo.

I'll mirror ComponentAdded: pattern-match oldComponent as an Envoy and return early otherwise, then query lock services on the matched variable. I prefer this to a null-conditional call because the foreach would still need a null guard, and an early return reads the same as the added path. The unsubscribe loop for Envoys stays as it is. A test should remove a plain non-Envoy component and expect no exception, and separately confirm that an Envoy's later lock changes no longer reach the owner after removal.